The generated `writexml` methods name the local that holds the collection's namespace differently in each SDT: `sXmlns`, `sDocName`, `sOneNameSpace` and others. Here it is `sXmlns`. The naming should be uniform across the SDTs so they read and diff alike. Behavior must not change.

In `writexml` for gxuiGridParams, a local called `sXmlns` holds the namespace passed to `gxTv_SdtgxuiGridParams_Filters.writexmlcollection`. When `sNameSpace` already equals "GXquery", the local is set to "[*:nosend]GXquery" so the collection does not repeat the xmlns declaration. Otherwise it is set to plain "GXquery". The same pattern appears in many other SDTs, each with its own name for this local. Some of those names are misleading, such as `zCollectionItemSuffix` and `sStringToCheck`. I'll rename the local to `sNameSpace1` everywhere, the same in each file. That name ties it to the `sNameSpace` parameter it is derived from.

This is a pure rename. The branch condition, the two string values and the arguments to `writexmlcollection` ("filters", "Item") all stay as they are. I could fold the if/else into a ternary, as one of the other SDTs does. I'll keep the existing shape to limit this to naming. The risk to check is a leftover reference to `sXmlns` or a clash with an existing `sNameSpace1` in the method. The compiler would catch either. A test should serialize gxuiGridParams with sNameSpace set to "GXquery" and to some other namespace. The XML should be identical to what it is today.